Other parts of the application have no way to wipe a user's lab progress in one step. Today that means clearing every lab's saved answers, emptying the network-lab device tables with their questions marked unanswered, and blanking the control-panel lab answers. They also cannot look up the current lab's index from the labs file, or the current profile's index, without going through the labs form. I want these available from the shared lab-saving module so a full reset or lookup can happen from anywhere. I also want two leftover unused download-link fields dropped.

Right now fetch_profindex is private to this module. It looks up profind by gstrlabprofile in lab_profconfig and leaves profind at 0 when nothing matches. The lab-name-to-index lookup, fetch_labindexfor_labname, is a private instance method on frmlabs. It scans labs-sim.txt, returns the final labindex when no name matches, and returns 0 when there is no file. Per-lab clearing exists through delete_labtype_entries, but nothing clears every lab at once. So callers outside the form or this module can't do a reset or an index lookup.

I'll make fetch_profindex public. I'll change the frmlabs lookup to Friend Shared so a module can call it without a form instance. Before that, I need to confirm it touches no instance members. Then I'll add a thin wrapper that sets lab_ind from the trimmed lab_name. For the full reset I'll read every labind from labex_expln and pass each one to delete_labtype_entries. That reuses the existing per-type logic instead of duplicating the table knowledge.

I'll read all the ids into a list and close the reader before deleting anything. delete_labtype_entries probably runs its own commands on the same con, and an open OleDb reader on that connection would likely get in the way. The network-lab reset empties the eight device tables. It then sets labsuccess to No and userans to 'UA' on waptypeques, since each lab's answer file refills those tables when it loads. The control-panel reset sets labuseranswers to 'NA' on labcpex_answers. One edge case: an unknown lab name gives the last index in the file, not 0, so the wrapper inherits that behaviour. Another: an unmatched profile leaves profind at 0.

DownloadedFileLink and DwLink look unused. I still need to search the project for references before removing them. A test should check four things after a full reset. The device tables are empty. Every waptypeques row reads UA with labsuccess No. Every labcpex_answers row reads NA. delete_labtype_entries runs once per labex_expln row. The lab-index wrapper should also get a test with a matching name, an unknown name and a missing file.